The tile and generated-object counts in this host-side check cover every wreck in the scene, not only the ones belonging to the seed that was just opened. With several wrecks loaded, the numbers get inflated. Counts should reflect only the opened seed's wrecks.

Right now the tile count loops over every TesseraGenerator found with FindObjectsByType and sums its transform.childCount. The generated count loops over every GenerateOnTrigger and sums GetGeneratedNetworkObjectIds().Count. Neither loop checks which seed a wreck belongs to. As soon as more than one wreck is present, the totals mix in other seeds' tiles and objects. I have `opened.GetSeed()`, and GenerateOnTrigger exposes GetOwner(), so comparing those filters both loops to the opened seed.

TesseraGenerator on its own has no owner, so for tiles I'll iterate GenerateOnTrigger instead and reach the generator with GetComponentInChildren<TesseraGenerator>(). That assumes every GenerateOnTrigger has a generator beneath it. If one doesn't, this throws a null reference, so that structure still needs a look. A test should place two wrecks with different owners and assert that only the opened seed's tiles and generated IDs are counted.